The sensor module's set value cannot be edited by double-clicking it the way other modules' parameters now can. It also is not saved and reloaded with the project, so a chosen distance is lost. Users should get a range-checked edit that round-trips through project files.

The sensor module has a slider with a value textbox, and its value lives in listPinParam[0].setvalue. The double-click parameter window builds its rows from m_ParameterLsit, and that list is filled by ParameterInitData inside SetContentParam. The sensor class has no override of SetContentParam, so it probably offers nothing to edit and nothing to serialize. I will override SetContentParam to keep the CParam, falling back to a new one when it is null. It will describe a single "Value" parameter in cm, with the slider's Minimum and Maximum shown in the label. CheckValue will do the legality check.

For persistence, ParamTransToStringArray returns the set value, using "0" when it is null. ParamTransFromStringArray writes the value into sliderValueTextbox. It then reuses SliderValusHandle rather than setting the slider directly, so clamping and pin updates follow the existing path. After that it refreshes SetContentParam so lastValue matches the new value. An empty or null list is ignored. A test should round-trip a value, check that an out-of-range value is rejected, and check that an empty list leaves the value unchanged.